In the GloomWeaver card controllers, local variables have uninformative names. One is `list`, holding the fire and infernal damage instances dealt to each hero. Another is `num`, holding the number of cards discarded. This makes the damage logic harder to read and review. The variables should be renamed to describe what they hold, and card behaviour must stay exactly the same.

In `DealMuchDamageResponse`, the code builds a `List<DealDamageAction>` with two entries. Both come from this card, both deal H-2 damage with a null target, and one is Fire while the other is Infernal. The list is then passed to `DealMultipleInstancesOfDamage` with an `IsHero` filter. Naming it `list` says nothing about its role. I will rename it to `damageInstances`, which matches the helper's name and the comment saying each hero takes those two instances. A sibling GloomWeaver controller has the same problem: its discard count is called `num`, so I will rename that to `discardedCount` at the same time.

This is purely a rename. The constructor arguments, the damage amounts, the types, the hero predicate and the coroutine handling stay untouched. No signatures change, so no callers need updating. Existing tests should keep passing without edits. If any test checks this card, it should still see each hero take one fire and one infernal instance of H-2 damage.